The cascading drop-down lists served by the ASMX web service, such as the company, department, branch, bank, grade and leave-type lists, do not work for signed-in users. Their data comes through BusinessObject, which takes its connection string from the user's session, but these list methods run without session access, so the lookup probably fails before any rows are read and the drop-downs stay empty. BindCompany already works. A signed-in user should get every one of these lists filled from the database, and the code comments should say correctly what these methods depend on.

The web service class exposes many list methods, including SelectCompanyList, SelectDepartmentList, SelectBranchList, SelectBankList, SelectGradeList, SelectHolidayList, SelectMst_UserList and SelectMst_Leave_Name. They are declared with a bare [WebMethod]. Each fills a CascadingDropDownNameValue array from a BusinessObject call. Only BindCompany is declared with EnableSession = true, because it filters on Session["Company_per"]. The comments describe that split as deliberate. SelectCompanyList's summary says it needs no session, and BindCompany's summary says the plain [WebMethod] lists never touch Session.

That premise is wrong. BusinessObject reads its connection string from Session["con"]. An ASMX method without EnableSession gets no session state, so inside those calls the session is unavailable. The connection-string lookup then probably throws or yields nothing, and the call returns an error instead of a list. BindCompany only works because it already opted in to the session. The fault lies in the attribute on each method, not in the list-building code.

I could make BusinessObject fall back to a fixed connection string when no session exists. That changes a shared class used well beyond this service. It would also bypass whatever per-session choice Session["con"] stands for, which is probably the user's database. The smaller and more honest fix is to declare the dependency where it arises. I will set EnableSession = true on every list method whose BusinessObject call reads Session["con"]. That matches what BindCompany already does. The bodies of the methods stay untouched. I also need to fix both comments. SelectCompanyList's summary should say that it is still not filtered by Session["Company_per"] but does need the session for Session["con"]. BindCompany's summary should stop claiming that the other lists never touch Session.

There are some edge cases to weigh. With session enabled, ASP.NET probably serializes requests that share a session. A page firing several cascading drop-downs at once would then have those calls answered one after another rather than in parallel. That costs some latency but does not affect correctness, and BindCompany already carries the same cost. A caller with no session, or a session without Session["con"], still cannot get a list, because opting in to the session does not supply a connection string. This change only makes the existing session reachable. Some methods in the class fall between the ones I am editing, for example around SelectShiftTypeList and SelectMst_UserList. I still need to check each of them. If one reaches BusinessObject, it needs the same attribute, and if it does not, it can stay as it is.

No callers need to change. The method names, parameters and return types stay the same, so the drop-down extenders that point at these service paths keep working. Only the server starts honouring the session cookie for these calls.

The test should go next to the existing BindCompany test in SmallServicesTests, using the same site fixture and Call helper. It should insert a company named with the run suffix into Mst_Company and sign in a client. It should then call SelectCompanyList with an empty knownCategoryValues and the category "Company". It should assert that the status is OK, passing the response XML as the failure message so that a server error is readable. Finally it should assert that the XML contains the company inside a name element. That pins down both halves: the call no longer fails for lack of session, and it returns real rows.